Several test files build waypoint containers by hand: an empty parent plus child point objects, each spelled slightly differently. One helper for this exists, but it lives with the enemy tests and always parents to that level's root, so the door and weapon tests can't use it. I want one shared way to build a waypoint container under any parent, so every test sets up waypoints the same way.

Right now the pickup-door tests make `outsideArea` with `World.Obj` at (0, 0, 40) and hang an `outsidePoint` under it at (0, 0, 45). They make `insideArea` at (0, 0, 10) with an `insidePoint` at (0, 0, 10). The weapon tests pair `World.Empty` with one `World.Obj` "point". The zombie and turret-arena tests call `Enemies.Points`, which hard-wires `Enemies.root` as the parent. The fix is to move that helper into `World` and give it an explicit parent. Keeping it in `Enemies` and adding an overload would leave `PickupDoorTests` depending on enemy-test plumbing for something generic. With the helper moved, every caller of `Enemies.Points` has to pass `Enemies.root` itself, and the old helper goes away.

The edge case is where the points land. The shared helper puts the container at `Empty`'s default spot and keeps only the point positions, 45 outside and 10 inside, dropping the container offsets of 40 and 10. I still need to check whether `World.Obj` treats its position as world or local. If it is local, the old points sat further out than the new ones. Either way, the door tests should still show the zombie patrolling inside and that `outSideAIArea` marks the area beyond the door. The other suites should behave as before.